Two problems show up with the item bars during a run. Once the pre-run items' bars have closed (past about 81 m) and a prop such as the magnet is picked up, a death can hide that prop's bar even though a death should only close the pre-run items. Also, tapping an owned pre-run item's bar twice in quick succession can use up more than one of that item. The wanted behaviour is that a prop's bar stays up through a death and that a double tap uses exactly one item.

The bars seem to come from a pool. Past 81 m the pre-run items' bars close and go back to that pool, so a later prop pickup probably reuses one of them. My guess is that the death path decides which bars to close from something a recycled bar can still carry, such as its bPreWarItem state or a stale reference, and so it closes a bar that now shows a prop. I still need to look at where EffectProcessItem is reset on reuse and how the death path picks bars to close. The double tap is probably a click handler with no guard: each OnClick spends an item before the first use has taken effect.

I'll write the regression tests first, in RunContentTests, so the fixes have a target. The first runs past 90 m and waits some frames. It then runs into Prefabs/Prop/MagnetItem and collects every bar whose PropItemEffect is set, asserting there is at least one. After Death(DeathBounce) every one of those bars must still be active. Filtering on PropItemEffect keeps idle bars that happen to sit in the pool out of the check.

The second test gives the player two of item 10017, the pre-run sprint. It starts a run, finds the bar with bPreWarItem set and sends OnClick twice to its background sprite. Then it asserts the owned count fell by exactly one. Both tests need System.Linq, and both end with EndRun so no state leaks into other tests.